When the player's walk on the big map is stopped by a street-fight roll while a boss still has sleep rounds left, the boss's delayed chase step still runs afterwards. The boss then moves, or a chase dialog opens, on top of the street fight. A stop should leave the boss exactly where it was.

With sleep rounds left, the boss waits 0.98 s and then chases one step. That wait is probably a timed callback started by the walk and not tied to whether the walk actually finishes. When a street roll halts the player and opens StartStreetFightDialog, nothing seems to cancel it. So the chase still fires, moving the boss or opening BossChaseOnDialog over the fight. I'll make the stop cancel or skip the boss's pending step. I won't add a guard inside the chase code that checks for an open dialog, because that only hides the stale callback. Other delayed callbacks here, such as bullets, pooled fades and summon timers, share the same kind of problem and probably need the same treatment.

The test sets up a boss two steps right and one up from the player, with bossRemainSleepRoundNum set to 2. It seeds a street roll, taps three tiles right and runs 2 s, which is well past the 0.98 s wait. It then checks that the street-fight dialog is open, that no chase dialog appears, and that the boss is still at (x + 2, y + 1).